The combat and HUD code in the Location class is cluttered with explicit numeric casts: float casts on HP, MaxHP, MaxSP and maxTime inside arithmetic, and an int cast on the attack cost doubling. Most of them look like noise, and they make the kill-reward formulas and the cost-bar widths hard to read and review. The same tidy-up is going on in the shop, character setup, item and chat code. Please remove the casts that do nothing, so the expressions read plainly. The knockback impulse, the gold and shop experience awarded on a kill, and the cost bars must all come out exactly as they do now.

Location is full of explicit casts that C# would do implicitly anyway. In the lethal-hit branch, the knockback impulse subtracts (float)whom.Player.MaxHP inside a Mathf.Max/Mathf.Min clamp between 2000 and 10000. The timer callback works out the kill bonus three times with the same factor, (1 + (damage - (float)HP) / (float)MaxHP * 0.2f), for AddGold.Set, for Player1.Gold and for ShopExp. In the cost display, hpcost and spcost are set from (int)(AttackSpCost * 2), and the yellow bars are sized with 602 * cost / (float)MaxHP, (float)MaxSP or (float)maxTime. The rest of the project is getting the same treatment: Rect arguments, Vector2 fields and Mathf.Pow inputs, where int to float conversion is implicit and the casts carry no meaning.

The goal is readability only, with no change in behaviour. A cast is safe to drop only if the expression still has the same type and value without it. For Rect and Vector2 arguments that is plainly true. Inside arithmetic it depends on the operand types. So I need to check each one and not delete them by pattern.

The divisions are the risky part. With the cast gone, (damage - whom.Player.HP) / whom.Player.MaxHP stays a float division only if damage, HP or MaxHP is already a float. If all three were ints it would become integer division, and the gold bonus would collapse to roughly 1 times Gold. The same holds for 602 * hpcost / MaxHP, 602 * spcost / MaxSP and 602 * timecost / maxTime. If hpcost and MaxHP were both int, the bar width would truncate to whole pixels, and a cost smaller than MaxHP/602 would draw nothing. Before I drop each cast I will check the declared types of HP, MaxHP, MaxSP, maxTime, damage, hpcost, spcost and timecost. I keep a float somewhere in the expression wherever it is not already there, for example by leaving one cast in or using a float literal.

The (int) on AttackSpCost * 2 is different. If AttackSpCost is a float and hpcost an int, removing the cast is a compile error and not a silent change, so the compiler will settle it. If it builds, the types already agree and the value is the same. In the impulse clamp, dropping the float cast from MaxHP could move Mathf.Max and Mathf.Min from the float overload to the int overload if everything else were int. If the weapon weight term is a float, nothing changes. Either way the clamp limits stay at 2000 and 10000.

I am not changing anything else. The three copies of the bonus formula stay as they are, as do the 0.5f timer delay, the 0.001f ShopExp scale and the label strings. The tooltip branches that set hpcost, spcost and timecost keep the same structure. The other classes in this clean-up only touch implicit widenings. The one thing to note there is Item.CurrentDurabilityFactor, which keeps the cast on the numerator so the division stays in float.

For tests, I would pin down the kill reward: given fixed damage, HP, MaxHP and Gold, the amounts passed to AddGold.Set, added to Gold and to ShopExp must match a float reference calculation, including a case where damage is below MaxHP. I would also check that the bar width for a small hpcost against a large MaxHP comes out fractional and not zero, and that the impulse stays at 2000 when the raw value is below it.